The Ranger code in IQACore still targets the retired RTF driver library, so it no longer builds against the current Gardezo.RtfCore package the rest of the project is moving to. Ranger needs to open its linked RTF the same way as before, by USB serial or by IP on port 9997 as a fallback, and keep its power-state handling and retry behaviour unchanged. This matters because Ranger activation, power supervision and alarm reporting all depend on the RTF. A failed network connection should still surface through Ranger's Error event and leave it unopened.

Ranger holds an RTF instance from Gardezo.RTFCore and opens it in four places. After device detection it calls Open with the detected serial, up to three attempts. When a linked serial is configured it does the same with LinkedRTFSerial. As a network fallback, and in the activation path, it calls Open with LinkedRTFIPaddress and the string "9997". The power logic switches on RTF.PowerState values OFF, FAIL and BYPASS. OFF maps to State.PowerOn, FAIL triggers EnablePower or latches PowerFail, and BYPASS means PowerDisconnected. EnablePower polls every 50 ms while the state stays FAIL. The Calibration and Configuration properties expose RTFCore types. None of this compiles against Gardezo.RtfCore, where the namespace casing, the open call and the enum names differ.

The new library connects through a connection string. RtfConnectionStrings.Usb takes a stream name and a serial, and RtfConnectionStrings.Pdp takes a stream name, an IPAddress and an integer port. So each USB Open becomes Connect with a "ftusb" USB string, and each network Open becomes Connect with a "pdp" string built from the parsed address and port 9997. I keep the retry loops, the IsOpened checks and the OnError reporting exactly as they are, so the roughly 9 s worst case in the detection handler stays the same. Everything else in this file that only changes namespace is just renamed.

The power enum is the part where I have to be careful about meaning rather than spelling. In the old code the value named OFF is the one that means the unit is powered, since it maps to PowerOn. In the new library that condition is called On. The old FAIL is now Off and BYPASS is now Floating. I translate by behaviour and not by the word "OFF". That means On gives PowerOn, Off goes to EnablePower or PowerFail, and Floating gives PowerDisconnected, both in the status query and in OnPowerChanged. The EnablePower poll loop and the check after it must test Off. The comments need the same translation, or they will contradict the code.

One edge case comes from IPAddress.Parse. A malformed LinkedRTFIPaddress now throws a FormatException before Connect is ever reached. In the fallback path this happens inside the existing try, so it still goes to OnError. In the activation path I need to check whether the call sits inside a handler. Either way, the handlers are still attached only after the connect, so a throwing connect leaves them detached, as the comment says. The alarm code qualifies RTFAlarmData as IQACore.Configuration.RTFAlarmData. I shorten that to Configuration.RTFAlarmData, but I must confirm it still resolves to the IQA configuration type. The class also has a property named Configuration whose type is the RtfCore Configuration, so that needs a check.

Other code moves with this. The sweep code uses RtfMode, the new Synth types and SynthMode values, and ReceiverInfo fully qualified from RtfCore. The DTP sweep calibration type is renamed DtpSweepCalibration. Any other consumer of Ranger's Calibration and Configuration properties probably needs the same namespace update.

A test should activate Ranger over the network at the loopback address with nothing listening. Setup needs USB detection turned off and a minimal RTF config file. The test should assert that exactly one error arrives through Ranger's Error event, with the message "Failed to connect to RTF unit." and a Gardezo.Platform.ConnectionException. It should also assert that IsOpened stays false afterwards. That pins the network connection string and confirms the error reporting survives the migration.